When a taxes calculation on the dashboard is started again while an earlier one is still running, the slower earlier run can finish last. It then overwrites the newer result and clears the busy indicator too early. Only the most recent calculation should be shown, and the view should stay busy until that one is done.

Right now the calculate method in DashboardTaxesModuleViewModel sets IsBusy, awaits the tax service, then assigns Result, sets the success feedback and sets StatusLabel to "Calculado" unconditionally. The finally block always clears IsBusy. If a second calculation starts before the first returns, whichever await completes last wins. A stale run can replace fresh numbers, and the first run to finish hides the spinner while the other is still working. I'll keep an int counter, _calculationVersion, and capture a bumped copy at the start of each run. After the await, a run whose captured value no longer matches returns without touching Result, feedback or status, and its finally leaves IsBusy alone.

Cancelling through a CancellationToken would also work, but a counter needs no change to the service call and still handles a service that ignores cancellation. Runs that exit before the counter is bumped are unaffected. A stale run that throws probably still sets error feedback in its catch, which I should check.

A test should use a service that holds its answer until released. It should start two calculations, release them out of order, and assert that the later inputs' result remains and IsBusy stays true until the latest run finishes.